The control panel's bevel graphic has only surface finishes for panels and frames: Steel, Bronze, Recess, Gold and Hammered. There is no way to mark a bevel as drawing a button. Buttons need to be nameable as their own finishes, a plain one and a gold one. That way the button code says what it draws, and button styling can later diverge from panel styling without touching every caller.

Right now ControlPanelBevel.OnPopulateMesh picks a four-colour gradient tuple from the Finish value: outer top, outer bottom, inner top, inner bottom. Steel is the fallthrough default, and Bronze, Hammered, Gold and Recess each have explicit entries. I want two new members, Button and GoldButton. For now they should look exactly like Steel and Bronze. So I'm not duplicating colour tuples. Button adds no arm and lands in the default Steel branch. GoldButton joins Bronze through an or-pattern on the existing arm, so the two can't drift apart by accident. I'll update the comment above the switch to record both mappings, because the fallthrough for Button is otherwise invisible. The early return for a zero-size rect stays ahead of the switch, so the new finishes inherit it unchanged.

I also need to check the callers: whatever builds the panel's buttons should probably set Surface to Button or GoldButton instead of Steel or Bronze. Any other switch over Finish elsewhere needs a look for missing cases. A client test should confirm that a button with each new finish populates the same vertex colours as its Steel or Bronze counterpart.